Setting the vertical scan resolution through the TWAIN wrapper does not behave like the other capability setters. Its result comes back as a generic object instead of the integer status code the xcscan30 library returns. Callers cannot reliably check it the way they check the horizontal setter.

The declaration of SXC_SetYResolution says it returns Object. Its sibling SXC_SetXResolution, and the other SXC_ calls around it, return Int32. The native function returns a plain integer status. If the result is declared as Object, the marshaller treats the return as a variant rather than a 32-bit integer, which is probably wrong. Callers comparing the result to an error code then work with a boxed or garbage value. The fix is to declare it As Int32, matching the X setter. I am not adding a conversion at each call site.

Nearby work is widening pointer arithmetic from ToInt32 to ToInt64 and making GetMaxHeight ByRef. Those are the same kind of interop mismatch. I should check that every caller of SXC_SetYResolution assigns the result to an integer and compares it like the X path does. A test should set the Y resolution on the stub scanner and assert that an integer success code comes back.